Every caller of the report query helpers on this interface has to pass `involvesClosedCases`, even though most only want the usual behaviour of leaving closed cases out. This makes call sites noisy. Callers should be able to leave the flag off and get the non-closed behaviour by default.

On the reports interface, the methods that take `bool involvesClosedCases` require it as their last parameter. Four of them do this: the two `GetInvolvedCasesFromWorkitem` overloads (one by `int idWorkflow`, one by `System.Guid guidWorkflow`), the join-part method that takes `idWorkflow, casesType, useCustomizedResults`, and the last method that takes `reportName`. So every caller has to state the flag, even when it just passes false. I am making it an optional parameter with a default of false in each of those signatures. That keeps the current meaning for anyone who passes it explicitly, and it is simpler than adding a new overload for each method.

Defaults declared on an interface only apply when the call goes through the interface type. Callers that hold the concrete class still need matching defaults there, so I need to check the implementing class and probably add the same defaults. The parameter is already last in each method, so the default is legal. Explicit calls keep their meaning, but call sites that leave the flag off must get exactly the behaviour of passing false. A test should call through the interface without the flag and check that the SQL matches what passing false produces.